On the LMG monitor page, when a search fails, for example because the session user ID is missing or the data query throws, the error is swallowed silently. The grid keeps showing stale results. A failed search should clear the grid and tell the user what went wrong.

Right now the search handler builds a `Lab_ReportTemplate`, calls `GetData_LMGMonitor` with `Session["UserID"].ToString()` and the trimmed IH number and lab due date, then binds the result. Any exception, such as a null session entry making `ToString` throw or a query failure, lands in an empty catch. The page therefore re-renders with whatever `gvMonitor` held from the previous postback. The user sees old rows as if they answered the new filters, and gets no hint that anything failed.

In the catch I'll set `gvMonitor.DataSource` to null and call `DataBind`, so the grid is explicitly emptied. Then I'll register a startup alert with the exception message. The message goes through `HttpUtility.JavaScriptStringEncode`, because messages can contain quotes or newlines that would break the script literal. The comment about the missing session ID needs updating to match the new behaviour. A test should drive a search with no `UserID` in session and check that the grid ends up with no rows and an alert script is registered.